The mod can only register survivors, buffs, effects and network sound events with its content pack. It has no way to register items. We want to add a legendary Classic Sword item, and it has to reach the game's content pack so it can actually drop, appear in the logbook and be picked up.

Today the content module keeps static lists for buffDefs, effectDefs and networkSoundEventDefs. When the content pack is generated, each list is pushed into the matching ContentPack field. Item definitions have no list and nothing pushes them, so any ItemDef the mod creates would never reach the game. The new sword item's Init builds its ItemDef and needs a single call to hand it off, the same way other content already goes through the module.

I'll add a static itemDefs list next to the others and copy it into contentPack.itemDefs during generation. I'll also add an AddItemDef helper that goes through the existing AddOnce, so that handing in the same ItemDef twice doesn't register it twice. AddEffectDef handles duplicates with its own loop, but AddOnce is the simpler shared route. A test should check that registering the same ItemDef twice leaves exactly one entry in the list, and that the generated pack's itemDefs contains it.